When the module starts with a user identifier that is not purely numeric, the identifier is silently dropped and a blank or zero value is used instead. The module should keep whatever identifier it is given, as text, so those users are recognised correctly.

Today strUserUid is declared as an Integer even though its name says string. At startup the identifier is cut from KeyWord from the seventh character on, and the cut text is trimmed. It is stored only if IsNumeric accepts it, and then it is converted with CInt. Any other identifier, such as an alphanumeric one, leaves strUserUid at its default of 0, with nothing to tell the user. I want to make it a String that starts as "" and assign sUid straight to it. That removes the numeric check and the conversion, so no valid form is lost. Keeping the Integer and adding a fallback parse would still throw away identifiers that are not numeric.

Whitespace is already stripped by the Trim. When no identifier is given, the value stays "". The existing Trim(sUid) <> "" test should work unchanged, and I am not reworking it. The rest of the project still needs a look wherever strUserUid is used. Numeric comparisons, arithmetic, or SQL that puts it in unquoted will need quoting or a different comparison now that it is text. A test should check three cases: an identifier that is not numeric is kept exactly, a numeric one is kept as the same text, and a missing one leaves "".